Two things break in the game manager. Level stats come out wrong or throw on machines whose locale uses a comma as the decimal separator. Analysing results also crashes when a later result on a payline has a higher multiplier than the first one. Both should work regardless of locale and result order.

The level-stats code splits the XP and multiplier strings on ", " and runs each piece through float.Parse with no culture. Under a locale like de-DE, a value such as "10.5" is read with the comma as the decimal mark, so multipliers come out wrong or fail to parse. I will pass CultureInfo.InvariantCulture to both parses, because the strings are data written with a dot. A test should switch CurrentCulture to de-DE, set the player to level 14, call GetLevelStats and expect XPMultiplier to be 10.5. It should restore the culture in a finally block.

In the payline loop, the code iterates payline.finalResults with foreach while writing payline.finalResults[0] = finalResult. On a List<T> that write invalidates the enumerator and throws. I could rewrite it as an index loop. Iterating over ToArray() is smaller and keeps the logic the same, and I think it needs System.Linq in this file, which I should check. The same loop in the other GameManager partial, the one that also sets fiveOfAKind, needs the same fix. Tests should cover a higher-multiplier second result ending up in slot 0. They should also cover a five-of-a-kind during auto spin.